When a REST payload sends null for a nested object, such as NewRepositorySettings, or for a collection member, such as Applications, the setter dereferences the null and the request fails. A null should instead leave the existing nested object or collection unchanged. That way clients can send explicit nulls without breaking deserialization.

The setter for the nested repository settings reads value.sdt straight into sdt.gxTpr_Newrepositorysettings. The Applications setter calls value.LoadCollection on sdt.gxTpr_Applications. Both dereference value, so a JSON null, which arrives as a null value, throws. Even the settings setter's comment says the value must be non-null. Omitting the member is fine, because the setter never runs, but an explicit null crashes. I want null to behave like omission: a null check in each setter that skips the assignment or load. I'll leave the getter alone. It still creates the collection and marks it dirty on a first real load. I won't make a null clear the field or replace the collection, because that would change what callers see when they send only some of the members.

The same pattern repeats across many REST interface wrappers, including the Environment, Languages, Errors and Prop setters, so each one needs the same guard and its comment updated. A test should deserialize a payload with explicit nulls for both members. It should expect no exception and the prior values left intact. It should also check that a non-null array still loads.